Three test classes each carry their own copy of the pane sign-in routine (loopback, login URL followed as a browser would, code exchange into the token store, optional tenant pick), and the copies have drifted. They differ in whether they trigger the platform's test login and whether they check the callback page. I want one shared sign-in that all pane tests use, so they sign in the same way.

PaneAccountTests has its own private SignIn. It posts the "login" test call for the user, builds an OfficeApiClient over its _tokens store, and follows the login URL with an HttpClient, asserting "Panel connected". It then exchanges the code and saves the tenant selection if one is given. OutlookChatToolTests has a static copy that skips the test login and the assertion, and it always saves m-alpha/i-alpha-main. PaneJobTests has a third copy that never calls Start on the loopback, puts a 30-second cancellation token on WaitForCodeAsync, and only calls EnsureSuccessStatusCode. Each test carries its own idea of a correct sign-in, and only one of them checks the callback page.

The platform fixture is the natural home, because it already owns the Test call, and every class holds a _platform. I'll add a SignIn(dataHome, user, mandateId, instanceId) there that builds the TokenStore from dataHome's RalvaLix/MelnoRia folder. The account tests' version, with its assertion, becomes the canonical one. PaneAccountTests then delegates with _dataHome, which probably resolves to the same folder as _tokens; I still need to check that. Outlook passes the tenant explicitly. PaneJobTests keeps its retry loop but loses the 30-second timeout, so a hang there is a risk to watch. The unused using directives go. The existing tests are the check: each pane must still restore the session after sign-in.